When I click into the account cell of the open-item line that the booking grid adds for a debtor, and type an open item number starting with a letter, the text does not reliably reach the cell. If the letter is the same as the first letter of one of the form's buttons, such as Zurücksetzen, the form seems to treat it as that button's shortcut. Open item numbers like "Z4711" must be typed straight into the cell, so that the open item is created and booked under exactly that number.

The existing test for the open-item line clicks the debit account cell of the line named after the document ("B131"), types "4711", confirms the "Offenen Posten anlegen" question, books, and checks the new open item's number. Because that input is only digits, it never touches the case where a typed letter could be taken as a shortcut for a form button. The form has a button Zurücksetzen, and the likely cause is mnemonic handling: after a mouse click, the grid's editing control probably does not claim plain letter keys before the form looks for a matching button. A leading "Z" then goes to the reset button and not into the cell.

I want the fix to be in the cell editing path, so that while a cell is being edited the grid consumes printable characters itself. It should not rename the button or remove its shortcut, because Alt+Z and keyboard navigation outside the grid should still work. Exactly where the key is swallowed still needs a look in the grid and form code. I also have to check that the path a mouse click opens behaves the same as editing that starts from the keyboard.

The test should type "Z4711". It should check that the open-item question still appears, which means the whole text reached the cell and the form was not reset. It should also check that the booked open item's Number is "Z4711", so that a dropped or diverted first letter fails the test. I will update the test's summary to say why the first letter was chosen.